Inside the Tizen.TV.App.Menu namespace, references like System.Timers.Timer, System.Exception or System.EventArgs fail to compile or risk binding to the wrong thing, because "System" can resolve to Tizen.TV.System instead of the .NET root namespace. The menu code should compile cleanly and always bind these names to the framework types.

Here the loading view declares hideLoadingTimer as System.Timers.Timer, creates it with the timeout, and wires OnHideLoadingTimerElapsed with System.Timers.ElapsedEventArgs. Because this code sits in Tizen.TV.App.Menu, the compiler looks up "System" through the enclosing namespaces first, and Tizen.TV contains a System namespace. So "System.Timers" probably resolves to Tizen.TV.System.Timers, which does not exist. An alias such as Timer = System.Timers.Timer at file scope avoids the same lookup, but moving using directives inside the namespace does not help. Qualifying with global:: avoids that lookup completely and does not change behaviour.

The same fix is needed wherever the menu assembly writes System.* in qualified form, including TimeManager, catch blocks, StringBuilder, File.Exists, Task.Run and the in-namespace using directives. One file also needs a clash fixed for Component. Unused aliases such as Service and H can go. The test that matters is a clean build with no behaviour change: the loading timer still fires after the timeout.